After boot the game shows no main hang-up screen. Nothing opens it until some caller explicitly asks, so players land on an empty canvas. Booting should leave the hang-up view open and visible, and tests should confirm this instead of opening it themselves.

Today GameManager's start sequence calls GameStart on the controllers (CharacterCtrl, RecallCtrl, SchoolMasterCtrl and others), but it never opens GameView_HangUp. The boot test only checks that no errors occurred, that seconds is 2, that the canvas exists, the play limit and the save file. The quiz and school-master tests hide the gap by calling GameViewManager.OpenWindow themselves before they look for their AnswerItem or SchoolMasterButton. I open the hang-up view in the start sequence, right after the controllers' GameStart. There the views can bind to state that is already initialised. It also comes before LeaveGameTimeStamp is reset, so nothing the controllers read is disturbed. Opening it lazily from each feature would keep the start-up screen blank.

The boot test should pin that the first panel under UIRoot.m_GameViewPanels holds a GameViewBase whose m_WindowName is GameView_HangUp. That view must be IsOpen and active in the hierarchy. I'll also switch the other tests to find their components in that panel instead of opening the window again. That way they cover the real boot path, and a second open can't mask a missing one.